Our serial-device drivers are full of redundant byte casts. Constant control codes are cast to byte when passed to the port, and values that are already bytes are cast to byte again. This happens in the fiscal printer, card readers, drink dispensers and customer displays. It clutters protocol code that is already dense and hides the real conversions. We want the redundant casts gone with no change to the bytes that go on the wire.

In the ER400 fiscal printer code, several casts do nothing. The frame reader stores `(byte)b` into `data[1]`, but `b` is probably already a byte, since the hello path declares `byte b` and fills it with `port.Read(out b, ...)`. It also assigns `frameNum = (byte)data[2]`, where `data` is a `byte[]`. ACK and DLE are sent as `port.Send((byte)6)` and `port.Send((byte)16)`, and EOT is checked with `b == (byte)4`. Integer constants in byte range convert to byte implicitly. That only holds for `Send` if overload resolution still picks the byte overload when it is given a bare literal, and I need to confirm that against the port's overloads. If an int overload exists, dropping the cast would change what goes on the wire. The same rule applies to the `ACK`/`NAK` identifiers in the ML30 reader, which are probably constants.

I keep casts that do real conversions, such as `(byte)(num+48)` and the `(char)data[i]` conversion. The same sweep covers the other drivers. A good test captures what each driver sends on a mock port, for example ACK as 0x06, DLE as 0x10 and the ENQ/STX/ETX framing, and checks that the frame number is echoed back unchanged.